The carousel's back and next navigation buttons in the responsive survey renderer always announce the fixed English labels "move back" and "move next" to screen readers. Respondents taking surveys in other languages hear English instead of their own language. The accessible names of these buttons should use the survey's own, localizable back and next messages.

Right now the template writes literal attribute text for both carousel navigation buttons: aria-label is hard-coded as "move back" on the back button and "move next" on the next button. Everything else around them, such as the class, tabindex and aria-hidden values driven by IsLast(_currentAnswerCode), is already dynamic. The labels are the only part that ignores the survey's language. I will build aria-label from _backButtonMessage and _nextButtonMessage. I still need to check that the template already has these fields and fills them from the localized survey texts. If it does not, whatever constructs the template has to pass them in.

Because the messages come from survey content and end up inside a double-quoted attribute, I will run them through ViewModelExtensions.Encode before ToStringHelper.ToStringWithCulture. Text containing quotes or angle brackets then cannot break the markup. I also need to see what Encode returns for a null or empty message, because an empty aria-label is a poor result. A test should render a carousel with custom back and next texts, including a quote or ampersand. It should check that the encoded text appears in each aria-label and that the fixed English strings are gone.